In Scane7, once the player clicks the dark man and his animation starts, the menu button stays enabled. The player can open the menu in the middle of that scripted moment. The menu button should be disabled from that click, as other hidden-UI moments already behave.

In this scene, clicking ManColider starts the man's Animation. crestcoliderman.mangone stays false, and deadScane2.dead only flips later. ContrlPanel already broadcasts offBag to MenuBut to hide the bag, but nothing sends the menu button a matching "off" message, so its Button stays interactive throughout. I'll give ContrlPanel a small helper that broadcasts offMenu to MenuBut, matching the existing offBag pattern, and have the scene call it when the man is clicked. This keeps the menu control owned by MenuButSc rather than having scene scripts toggle the Button directly. I still need to check that MenuButSc handles offMenu by disabling its Button.

Because the broadcast uses DontRequireReceiver, a test without MenuButSc on MenuBut would pass silently even if nothing reacted. So the DarkManTests setup has to attach MenuButSc to "MenuBut". The test should then assert that, right after the click, the MenuBut Button component is disabled while the animation is playing and the player is not yet dead.